Saving one settings page overwrites options that another settings page saved, because each page writes its own whole copy of the program settings. Saving a page should change only that page's options and leave every other saved option as it is.

When this GPS-related settings page saves, it hands its whole _programSettings object to ApplicationManager.SettingsController.SetProgramSettings. That copy was probably loaded when the page opened. Other pages also save the full ProgramSettings object, for example the general page with tray icon and notification options. So whichever page saves last puts back stale values for every option it does not own. Instead I reload the current settings with GetProgramSettings. Onto that I copy only this page's three options: AutoSndRcvGpsDataToThirdPartyOnStartup, DownloadSatteliteCacheData and ShowGpsInformationTipOnGpsTab. Then I save the result. If the reload returns null, I fall back to _programSettings, which is the old behaviour.

Sharing one settings instance across pages would be a larger rework. The general page already does the same merge for its six options, and the other pages likely need it too, so each one still needs a look. A test should change an option on one page, save another page, and check that the first value is still there.